The `call` command only invokes a method on the component itself, so there is no way to reach a method on an object the component holds, such as `Profile.economy.AwardCash`. Let the method argument carry a dotted member path that leads to the object the method runs on. If a step along that path is null, the command should report it clearly instead of failing obscurely.

Right now `Call` resolves the component with `Target(w[1], w[2])`. It then looks for a method whose name equals `w[3]` exactly, whose number of required parameters is at most the argument count, and whose total parameter count is at least that count. Because a name like "economy.AwardCash" never matches a method name, it ends with "has no method … taking N arguments". I want to split `w[3]` on dots and walk every segment except the last with `GetMember`, which the class probably already uses for field and property access elsewhere. The last segment becomes the method name. This keeps one command and one argument layout, so I don't need a separate verb or extra words. A plain name with no dots yields a single segment, the loop does nothing, and the old behaviour is unchanged.

There are two edge cases. A null intermediate would otherwise surface as a NullReferenceException on `target.GetType()`, so I throw a `CommandError` that names the null member. The no-method error should mention the final name, not the full path. I also update the usage text in `Need` and the summary. A test should call a method through a nested path and check that the effect happened. It should also check that a null step gives the "is null" error, and that a single-name call still works.